In the two helpers that build the WHERE fragment for the export-code check, one reading dates from KPRQ_Q/KPRQ_Z and its sibling from JHRQ_Q/JHRQ_Z, the converted dates sit in locals called res0 and res1. The names say nothing about which bound each holds. That makes it easy to swap them when reading or editing the BSQSRQ/BSJZRQ comparisons. I want the locals to say plainly which is the start of the range and which is the end. The SQL produced must stay exactly the same.

Both methods start a StringBuilder with the NSRWY_UUID condition. Inside the CKLY branch they each fill two strings. The first gets getDateTime applied to the parsed start cell (KPRQ_Q in one method, JHRQ_Q in the other) and is appended after " and B.BSQSRQ<='". The second gets the converted end cell (KPRQ_Z or JHRQ_Z) and is appended after " and B.BSJZRQ>='". The comments already spell out the covering rule: the code's start must be on or before the range start, and its end on or after the range end. The variable names carry none of that, and res0/res1 read like interchangeable slots. Pairing the wrong one with BSQSRQ would quietly flip the range check without any error.

I'm renaming them to startDate and endDate in both methods. I'm keeping each as a local declared up front and assigned inside the branch, the same as now. Inlining the getDateTime calls straight into Append would also drop the bad names. But the separate assignment sits right next to the comments that explain the parse, and it keeps this a pure rename that is easy to review. A shared helper for the duplicated block between the two methods is tempting, but it is a bigger change than what's being asked.

Behaviour must not move at all. The appended text, the order of the conditions, the long.Parse calls that throw on bad cells, and the "" defaults when the CKLY branch is skipped all stay as they are. Both variables are only used within these methods, so nothing else in the file should need touching. I still want a quick search for any other res0/res1 nearby, in case something was copied from these methods, but I won't assume any exist.

A test should pin the exact output string for the documented example: field u1, CKLY 2, FPZL x, KPRQ_Q 0 and KPRQ_Z 86400000. It should check that the start date lands after BSQSRQ<= and the end date after BSJZRQ>=. A matching case for the JHRQ variant covers the sibling. A case with a CKLY value outside "2" and "3" confirms that only the UUID condition is emitted.